The margin report and the commissions list report in SalesReports3 read and bind data tables with unclear names: azgc for the margin listing and azgd for the commissions rows. Where those tables come from and what type they are is not obvious from the report classes. Each report should own its own working table, declared in the class, with a name that says what it holds. That makes the reports easier to follow and keeps one report's rows from being mixed up with another's. The printed output should not change.

Today MarginReport.ImprimirListado walks azgc.Select("", "Numerico5"). The sort keeps each department's rows together, because the department break only compares a row with the one before it. CommissionsListReport fills azgd through axjo, one row per agent and PLU, with NumVeces numbering the rows, and then passes azgd to MyBase.EnlazarListado. Neither name says what the table is, and neither report declares its table where a reader would look for it. The sibling reports are getting the same treatment, for example TablaGeneral in EmployeeSalesReport and HourlyPluPrintReport. So I'll follow that pattern: each class gets a private instance field of the concrete DsInformes type, a GeneralDataTable named TablaGeneral for MarginReport and a ComisionesDataTable named TablaComisiones for CommissionsListReport.

A shared module-level table would be the other obvious route, but it would keep the coupling I'm trying to remove. A per-instance table also means repeated runs of one report object keep accumulating rows unless something clears it. That still needs a look at how ParameterListing instances are created and reused. For MarginReport, ImprimirListado reads TablaGeneral, so whatever fills the margin rows (probably GenerarDatos, in a part of the file I'm not changing here) must write into the same TablaGeneral field. Otherwise the printed listing comes out empty. I need to check that path before finishing.

A test should run each report on a fixed data set and compare the result with the current output. For the margin listing that means department headers appearing once per nonzero department, in Numerico5 order. For the commissions listing, the bound table should have sequential NumVeces ids starting at 1, with sales and unit totals per agent/PLU pair.